Permission checks on the attribute definition and form attribute actions still use the old fine-grained CMDB permission codes. The permission catalogue has been regrouped into broader access permissions: full access to CI attributes, to asset attributes, and to CMDB configuration. The security marker attributes now take their text under a new parameter name. This controller should enforce the regrouped permissions, with the same either-of-two rules as today, so that it compiles against the updated catalogue. Administrators should be able to grant access through the new roles and get the same behaviour as the sibling controllers.

Every action override in this controller guards itself inline before calling the base implementation, except the first `AssignAttribute` overload, which builds and returns its own partial view after the check. The definition actions are both `Create` overloads, both `Edit` overloads and `Remove`. Each returns `Forbid()` unless the user holds `CMDBCIAttributeDefinitionUpdate` or `CMDBAssetAttributeDefinitionUpdate`. The form attribute actions are `AssignAttribute` (both overloads), `SaveAttributes`, `RemoveAttribute`, `SelectDefaultValue` (both) and `SelectControlOptions`, including the synchronous overload. They pass if the user holds either `CMDBCiTypeAttributeEdit` or `CMDBFormUpdate`. Each action also carries `MarkedAsSecured(reason: "Needs revisit")`.

The catalogue of permission codes has been restructured around broader access areas, and the marker attribute's parameter is now called `note`. The old code names and the old named argument will probably no longer resolve, so this file has to move with them. The sibling controllers for CI and asset attribute definitions are being moved the same way. The asset one maps its definition actions to `FullAccessToAssetAttributes` and its form actions to `FullAccessToCMDBConfiguration`. The CI one uses `FullAccessToCIAttributes`. I want this controller to agree with both.

The mapping I'll apply is this. `CMDBCIAttributeDefinitionUpdate` becomes `FullAccessToCIAttributes`, and `CMDBAssetAttributeDefinitionUpdate` becomes `FullAccessToAssetAttributes`. For the form region, `CMDBCiTypeAttributeEdit` becomes `FullAccessToCIAttributes`, since editing attributes on a CI type now falls under full CI attribute access. `CMDBFormUpdate` becomes `FullAccessToCMDBConfiguration`. That means the CI permission gates both regions here, where two distinct codes did before. Someone holding only CI attribute access can now reach the form actions; under the old codes that depended on also holding the item-type edit or form update permission. That is a deliberate consequence of the regrouping, and I should state it plainly rather than hide it.

The sibling controllers use a single `AuthorizePolice` attribute per action, so moving this file to that style looks tempting. But that attribute takes one permission code. Here a definition may belong to either a CI or an asset, and a form editor may come in through either route, so the rule really is either-of-two. Stacking two attributes would probably require both rather than either. So I'll keep the inline `User.HasPermission` checks and only swap the codes, leaving the structure and the `Forbid()` early returns as they are. I'll rename the marker argument from `reason` to `note` on every action and leave the "Needs revisit" text unchanged.

A few edge cases. The synchronous `SelectControlOptions(FormAttributeControlOptionsVM)` returns `IActionResult` directly and must get the same check as the async ones. `SaveAttributes` keeps its `[HttpPost]` restriction. The existing comments still speak of "update permission" and "item-type attribute edit or form update". They still read correctly in spirit, though the wording could later be aligned with the new names. Beyond the sibling controllers, any seeding, role mapping or UI that references the old codes probably needs a look, so that existing roles carry over to the new permissions.

Tests should pin down the either-of-two behaviour per region. A user with only `FullAccessToAssetAttributes` can create, edit and remove definitions but gets `Forbid` on `AssignAttribute`, `SaveAttributes` and the other form actions. A user with only `FullAccessToCMDBConfiguration` passes the form actions but is forbidden from the definition actions. A user with only `FullAccessToCIAttributes` passes both regions, and a user with none is forbidden everywhere, including the synchronous `SelectControlOptions` overload.